Two comments that explain how the notification message text is built no longer match the code. In the SignActionType block, the comment names the Agree action, but the code tests Signed. In the CheckActionType block, the comment's list of actions does not match. The comments should name the actions the code actually checks, so readers are not misled.

In the check-message code, the StringBuilder starts with currentUserName. A comment then says a clause is added only for Agree, Refuse, or AddComment with a comment, and that any other action sends just the name and the link. The first branch checks CheckActionType.Agree. I need to look at the later branches to confirm which third action really gets the comment clause. I expect it is Checking, and that AddComment is probably an old or mistaken name. In the sign-message code, the comment says "any action other than Agree", but the condition right below it is state == SignActionType.Signed. That comment names the wrong enum member, probably copied from the check block.

I am only correcting the wording. I leave the branch logic alone, because the code is what actually decides the message text, and this is not meant to change behaviour. No other files need changes, and since only comments change, there is nothing new for tests to cover. Before I finish, I will reread the branches that follow each comment to make sure the corrected names match every condition.